The phone-interface data layer builds its empty DataTable instances and does a simple balance subtraction through opaque helper types such as InstanceHolder034 and InstanceHolder096. A reader cannot tell from the call site whether a table is fresh or shared, or what arithmetic the running balance actually does. I want these spots to say plainly what they do: create a new, empty table, and subtract the second amount from the running total. Queries, returned tables and computed totals must stay exactly as they are. This is a readability and maintainability cleanup across the interface classes.

Several methods in this class create a scratch table with InstanceHolder034.Create() before handing it to QueryTableFiller.FillTable. These include the bill lookup, the before-period balance query, the payable list, and GetRalvetix. In the bill lookup and the before-period balance query, the filled result is then assigned back over the variable, while the payable list returns it directly. In the balance loop, each row's running total goes through InstanceHolder096.ToDecimal. Its first argument is DecimalAdder.AddDecimal(result1, first column), and its second is the parsed value of the other column. The names say nothing about intent. ToDecimal reads like a conversion, but it takes two decimals and probably returns their difference. I need to check its body before I replace it, so the arithmetic does not change by accident.

The plainest fix is to write new DataTable() inline and to write the subtraction with the minus operator. I am keeping DecimalAdder.AddDecimal and DecimalParser.ParseDecimal, because the parsing rules for empty or odd strings live in the parser. That behaviour has to stay. I could also inline the adder, but it is a separate concern and can wait. Swapping each holder for a different named factory would keep the indirection and gain nothing.

The main edge case is table identity. If Create() ever returned a shared or pre-shaped instance, some caller might depend on that. Most call sites here overwrite the variable with FillTable's result, so a fresh unnamed table should be harmless. Other classes store a new table in each row's nested-table column and pass one as a stored-procedure output argument. There, every row needs its own instance, and new DataTable() guarantees that. For the arithmetic, decimal subtraction throws on overflow just as addition does. I still need to confirm that ToDecimal does no rounding or clamping. The same replacement has to happen across the other phone-interface classes and the web-edition class, including sites that qualify the name as Holders.InstanceHolder034. After that I should check whether any remaining code still uses the holders.

A test should check the before-period balance over a few rows. That should include a row whose subtracted column is empty or zero, to show that the totals match the old results. It should also check that the nested tables created for separate rows are distinct objects. Finally, the list methods should still return the same columns and rows for a known query.